The dispute screens need to carry a dispute's full details in the dispute request: the transaction's type, the reason, whether the dispute is permanent, and who files it with their client and account numbers. Today the request cannot hold these, so the screens cannot show or submit them.

The request model already holds the dispute reason in DisputeReason and the expedited-delivery flag in DeliverySpeed. The dispute screens fill and read different names. The consent step builds the request with a TransactionType. The API helper sets IsPermanentDispute before it submits. The screens also expect a ReasonForPermanentDispute, a Username, an Email, a ClientNumber and an AccountNumber. None of these exist on the model, so that code cannot compile against it. I am adding the plain values as ordinary settable properties.

For ReasonForPermanentDispute I am not adding a second stored string. Two fields for the same reason could drift apart, and only one would reach the backend. Instead it forwards to DisputeReason in both directions, and it is ignored by Newtonsoft so the reason is not sent twice. Whether the System.Text.Json path also needs that ignore still needs a look. Username and Email can be null when nobody is signed in, so they stay nullable strings. A test should pin that setting ReasonForPermanentDispute changes DisputeReason, that Newtonsoft output has no separate ReasonForPermanentDispute key, and that IsPermanentDispute and TransactionType are serialized.